Several calls in the picking and face-sampling code carry casts that do nothing, such as casting a value to the type it already has. They make the code harder to read and hide where conversions actually matter. Remove them without changing any behavior.

Two spots in this file have casts that add nothing. The edge-picking code grows each edge's box by ExpandAbsolute(len / (double)4). The face-sampling code passes (IwVector3d)worldPoint to Point3DClassify, but worldPoint is already declared as an IwVector3d just above. That second cast is plainly a no-op, so dropping it cannot change the call. The same cleanup is probably happening elsewhere, for example in the mouse-delta code where ints and doubles are cast before building an IwVector2d.

The division needs more care. Removing (double) is only safe if len is already a double. If len were an integer, len / 4 would use integer division and truncate. That would shrink the expanded box for short edges and could change which edges get picked. I need to confirm how len is declared before I touch it. The comment's example, where an edge about 8 units long grows by 2 units each way, holds either way, so it doesn't settle the question. In the mouse code, the (IwVector3d) casts stay, because they pick the 3D subtraction path. A test should pin down that an edge whose length is not a multiple of four still gets a quarter-length expansion, and that picking results do not change.